The fake backend used by the UI tests falls short of the real service in three places. First, a cider whose category is 0 can turn up in fetched lists, but the category metadata has no entry for 0. Opening such a cider should show its details without an alert. Second, cider details never include ratings from followed users, so the "Ratings by people you follow" section can't be exercised. Third, renaming a cidery leaves its ciders showing the old cidery name. The fake should behave like the real server in all three cases so the UI tests can cover these flows.

The fake's metadata lists cider categories 1 through 6. The app fetches lists repeatedly, and probably on later fetches the fake adds a "Test Cider" whose category is 0. When that cider is opened, the page probably fails to resolve category 0 and shows an alert. The smallest fix is to declare an "Unknown" category with CategoryId 0 and DisplayOrder 7. I would rather do that than special-case the lookup in the fake, because real data can plausibly contain category 0 as well. A test should open "Test Cider" after the list reaches 100 entries, then check that the name shows and that no alert appears.

In the cider-details branch the fake fills in edit permissions but never sets RatingsByOthers. I'll build it from _otherUsers, limited to those who appear in _personalLeaderBoard as a target, which is the "people you follow" list. For each such user I take the DrunkList entries matching the ciderId. A DrunkList may be null, so I fall back to an empty array. Each match becomes a RatingByOtherApiModel holding the username, the user's score, the rating and a ProfileLink. The test should follow Dana and then open "Gold". It should check that the follow group shows five stars and "Dana (42)", and that tapping that name opens her profile.

In the edit-cidery handler, EditName currently updates cidery.Name and details.Name but leaves the CideryName on each cider in details.Ciders unchanged. Search results then still show the old name. I'll set CideryName on every cider in that list. Ciders cached elsewhere in the fake may hold their own copy of the name; that still needs a look. The test should rename the cidery to "Tieton Cider Co", then search "tieton" after a refresh and expect "by Tieton Cider Co".